FieldForce and GameManager contain casts that add nothing: generic GetComponent calls are wrapped in a cast to the type they already return, and the spell damage lookup is cast to float. This noise obscures the code. It should read cleanly, with no change in behaviour.

In FieldForce, the code that spawns an enemy from the "Enemies" pool casts the result of newEnemy.GetComponent<EnemyAI>() to EnemyAI. The generic overload already returns EnemyAI, so the cast does nothing. The collision handler also casts spellManager.getSpellDamage(...) to float before storing it in a float. That method probably returns float already, or a type that converts to float implicitly; I'll confirm this before dropping the cast, because an explicit narrowing cast is the one place where removing it would break the build. GameManager has the same pattern for the player and SpellManager transforms, where GetComponent<Transform>() is cast to Transform. I'll clean both files together so the style stays consistent.

I'm removing the casts instead of switching to the non-generic GetComponent and keeping the casts. The generic form is already in use and gives type safety at compile time. Nothing changes at runtime. The null checks on playerTransform and spellManagerTransform stay as they are. A clean compile is the main check. A quick play-through that spawns an enemy and takes a spell hit should show the same damage values as before.